Several main-menu commands do nothing or do the wrong thing. Choosing Logout from the menu does not log the current trade account out. Report Query opens a generic window instead of the report query that the trade tree uses. The quote-market, quote-favorites and sale-market entries never open their windows. The menu should behave like the equivalent actions elsewhere in the client: log out (going back to the login screen when no account is left), show the account's report query, and open the market windows.

The menu command handler is a switch on MenuCommandType. Right now Logout has no case, so selecting it falls through and nothing happens. ReportQuery sits in the shared group with Market, HistoryClose, SummaryQuery, FundManagement and DailyStatement. That group builds a window title, prefixing ParentTitle only for Market, and opens a window according to SysMenuType. So the report query opens as a plain window and never gets the current account. QuoteMarket, QuoteFavorite and SaleMarket have no case at all. I could write separate logic for logout and reports here, but Home already handles logout through LogoutToken: it logs the account out and returns to the login screen when no account remains. The trade tree already sends the current account on ShowQueryReport. Reusing those two messages keeps a single code path each, which matters because the Home close path is also being changed to clean up its messenger registrations and container entry, and a second logout route would miss that.

So Logout sends UserManager.CurrentTradeAccount on LogoutToken. ReportQuery leaves the shared group and sends the current account on ShowQueryReport. The three quote and sale entries join the shared window group, so they take the item's Title, and SysMenuType decides whether they open as quote windows. I should check that nothing else depends on ReportQuery going through the generic path. A test should cover logging a second account in and out: its trade password is kept, it is offered again at the next start, and its link is gone after logout.